Several places in the document viewing and editing flow, and in a few other forms, cast values to types they probably already have. For example, DocID is cast to int before being passed to the cheque and simple-document viewers and editors, while the same DocID goes uncast to FactorsSeeing, FactorsEdit and the repository lookup. These casts add noise, trigger redundant-cast warnings, and make readers suspect a type mismatch that likely does not exist. The wanted outcome is the same behaviour with these conversions gone.

In the document dispatch switches, cases 5, 7 through 13 and 14 call ChequePaySeeing, ChequeRecSeeing, SimpleDocSeeing, ChequePayEdit, ChequeRecEdit and SimpleDocEdit with (int)DocID. In those same blocks DocID also goes straight into FactorsSeeing, FactorsEdit and SimpleDocRepository.GetById. That suggests DocID is already the type those document methods expect, so the cast is probably a no-op kept from an earlier signature. The other forms follow the same pattern: row.RowID assigned to ID, Variable.UserId assigned to InsertedBy, and EhDocTypeID assigned to EhDocTypeID and Fix_EhDocType_ID, each with a cast that probably does nothing.

I drop the casts and pass the values straight through, rather than changing the declared types or adding helper conversions. The goal is to remove noise, not to redesign signatures. The main risk is a case where the cast is not actually a no-op. If DocID were a long or nullable, or if one of the target methods had an overload taking a different numeric type, removing the cast could fail to compile or pick a different overload. The same applies to the short and byte casts in the other forms. I still need to check the declared types of DocID, RowID, Variable.UserId and EhDocTypeID, and the signatures of the documentsForEdit methods, to confirm each cast is an identity conversion.

Verification is mainly that the project compiles without new warnings. Beyond that, opening each document type in both view and edit mode should still reach the same handler with the same id. The simple-document path should still fetch Fix_SimpleDocType_ID and pass it along as before.